Several identifiers in the imaging and channel code carry misspellings or opaque abbreviations, such as the 16-bit type set in the filter class. They make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In this filter class, the static set that lists the 16-bit image types (Matrix<ushort>, RGBImage16, ARGBImage16) is named tyes16Bit. Its neighbours are types8Bit and types32Bit, so anyone grepping for the "types*Bit" pattern misses it. The supported-types getter refers to it when Filter16Bit is non-null. I am renaming the field to types16Bit and updating that reference. The field is private static, so the rename stays inside this class. The set's contents and the Filter8Bit/Filter16Bit/Filter32Bit logic remain as they are.

This belongs to a broader naming cleanup. Elsewhere I am fixing IsSerialzable and replacing vague locals like mapp and ktoks, and each of those renames needs every call site updated. No behaviour changes. The real check is that the project still compiles and that the supported-types result is the same when a 16-bit filter is present. An existing test of that list, if there is one, should pass unchanged.